When saving a journal entry on the add-journal page fails, the error message is written to the response, but the page still navigates back as if the save worked. The user should stay on the page and see the error when the add or edit fails.

Right now the save handler calls either addWorkLog or editWorkLog and then always calls btnReturn_Click. Both helpers check the Exception property on their data object (pwla or pwlm) and write its message with Response.Write. The return handler runs no matter what. It probably redirects, and if so the written message is lost and the user gets no sign the entry wasn't saved. The cause is that the helpers report failure only as output and give the caller nothing to check.

I could change addWorkLog and editWorkLog to return a bool, but that touches both signatures. I'll use a private page-level saveFailed field instead. Each helper sets it next to its Response.Write, and the save handler calls btnReturn_Click only when saveFailed is false. The page is recreated on each request, so the field starts false on every postback and no reset is needed. A test should show that a failed add or edit leaves the user on the page with the message visible, and a successful save still returns as before.